The test setup seeds only some of the app's saved settings, so anything it leaves unset falls back to whatever default or leftover value happens to be there. That makes test runs behave inconsistently. Tests should start from a fully defined, predictable configuration, so results are repeatable.

The fixture sets up an isolated environment. It points XDG_CONFIG_HOME at a temp directory, sets IFAXM2F_DELAY, and then writes a batch of settings through Set: HasUpgraded, the teldeZa credentials, SenderName, the SMTP options, FaxNumber, SplitNum, Interval and so on. IsNormal, DropOnExit and AtesakiDbPath are not seeded, though, so whatever the code under test reads for them comes from defaults. Those defaults may not match the path the tests assume. An unexpected mode, an exit-time behaviour, or a non-empty address-book database path could all send the app down a different branch.

I'll seed them explicitly next to HasUpgraded: IsNormal true, DropOnExit true, and AtesakiDbPath as an empty string so no address database is loaded. I prefer this to relying on defaults because changing a default later should not quietly change test behaviour. I still need to check that these names match the real setting keys and that the values fit their types (bool and string), since a mismatch could throw or be ignored. The existing tests should then pass deterministically.